The lookup helper can only find an object by its own bare name. Many UI objects share a name, such as several shop items each holding an "m_BuyButton", so one particular one cannot be picked. The lookup should accept a parent-down path like "item0/m_BuyButton" and match the object at the end of that path.

At present Find walks every Transform from FindObjectsOfType, keeps the last one whose name equals the given string, and returns its gameObject. When names repeat across shop entries, this returns whichever duplicate comes last, which may not be the one a caller wants. I plan to split the name on '/' and, for each Transform, walk up through its parents while comparing names against the path from its last segment backward. A Transform counts as found only if every segment matches. A plain name becomes a one-element path, so existing callers keep working.

The match only has to hold for the listed ancestors. The path need not reach the root, so "item0/m_BuyButton" matches wherever item0 sits. If a parent runs out early, the walk stops with segments left over and there is no match. The last match still wins. A test should check that a path picks out the correct duplicate and that a plain name still resolves.